The Convert example program can only import from "house" or "json" and only export to "json". This mirrors only part of what the GUI's import/export screen offers, because the GUI can also read and write Excel workbooks. Users who want to script conversions to or from Excel have no command-line path and must fall back to the GUI. The Convert program should accept "excel" as both a source and a target. Workbooks it writes should read back cleanly when given to it again. The usage text should list the new option.

Right now Program dispatches on the `from` argument. For "house" it builds the example model, and for "json" it opens an async scope from the JSON module's bootstrapper and calls `IJsonImportService.Import` on a file stream. The export side handles only "json": it opens a scope, calls `PrepareForExport`, and writes through `IJsonExportService`. Anything else throws an ArgumentException, and both the usage message and the doc comment advertise only json as a target. The Excel module already exists in the GUI, so this need is about wiring rather than new conversion logic.

I'll add an "excel" case on each side, resolving services from the bootstrapper of the assembly that holds `ExcelModuleBootstrapper`, in the same way the JSON case uses its own bootstrapper type. The Excel path uses `CreateThreadedScope` rather than the `CreateAsyncScope` the JSON import uses. My understanding is that the Excel services expect that kind of scope, but it is worth confirming against how the GUI's view model creates it. On import I call `IExcelReader.Read` with an `ExcelImportControl` and take `.AnalysisModel` from the result. On export I reuse `PrepareForExport` before `IExcelWriter.Write`, so both targets get the same preparation.

The import control needs two settings. Validity is set to `AnalysisModelImportValidity.ThrowExceptionForInvalidModel`, so a bad workbook fails loudly instead of producing a half-valid model that then gets exported. `AreRelConnectsSurfaceEdgeEdgeIndexesZeroBased` is set to true because the workbooks this program writes number surface edges from 0. Leaving it at its default could shift edge indexes on a round trip. That reasoning only holds for files this tool or the same writer produced, so I'll note it in a comment. Workbooks from other sources that use 1-based indexes would be misread. That is acceptable for an example, but a later flag could expose it. The writer needs a format version, and I pass `new Version(2, 0, 0)`. Whether that is the right current version needs a check against what the GUI passes.

Other edits are the `using` directives for the Enums, Excel conversion contracts, and Excel bootstrapper namespaces, plus the usage string and doc comment. A test should run house→excel→json and compare object counts by type with house→json directly. It should also check that a relation connecting a surface edge keeps its edge index across excel export and re-import, and that an unknown source or target still throws.